When a screen is opened with callback parameters as a new dynamic layer, the sBack1 and sBack2 values are only stored on the layer's CPaneLayer. The opened screen's own scripts never find out about them. Screens opened this way should have the method named by sBack1 called with sBack2, so they can react when they open.

Right now newDynamicLayer builds the layer. If it has a CPaneLayer, it copies sBack1 and sBack2 into sBack_Name1 and sBack_Name2. Then it adds the object to layer_List and returns it. Nothing on the new screen is told anything. A caller that wants the panel to run some setup has to find the object and call into it, or rely on whatever later reads the CPaneLayer fields.

I'll send sBack1 as a message to the new layer object, with sBack2 as the argument, after it is in layer_List. That way the handler can already see itself as the top layer. SendMessage with DontRequireReceiver keeps this generic, so the method doesn't need to know any panel type. Screens without such a method are left alone. If sBack1 is null or empty, nothing is sent. Callers that pass nulls, like the CorpsYesPanel route, behave as before.

The doc comment should say this. A test should open a layer with sBack1 set and check that the handler ran with sBack2.